Cancelling the expert rules dialog does not undo the edits: the global user-defined, predefined and combined rule lists keep the changes. Also, after the predefined rule sets are changed and reloaded, the dialog's current rule positions and click state go stale. Cancel should discard edits, and reloading should start cleanly.

Right now Cancel_Button_Click only calls Close(). The dialog probably edits Globals.s_expertRulesUserDefined, s_expertRulesPreDefined and s_expertRulesAlertCombined in place, so Cancel leaves the edits behind. The form already holds _expertRulesUserDefinedOriginal, _expertRulesPreDefinedOriginal and _expertRulesAlertCombinedOriginal, so I assign those three back to the globals before closing. I still need to check that those fields are real copies taken when the form opens, not references to the same lists. If they are shared references, restoring them does nothing.

In the predefined rule set handler, ReadPredefinedExpertRules reloads the lists. After that, _currentExpertRuleNumberCombined, _currentExpertRuleNumberUserDefined and _currentExpertRuleNumberPreDefined can point past the end of the new lists, and _userClicked may still carry over. I reset all three to 0 and clear _userClicked before UpdateExpertRuleList runs. Tests should cover two cases: after an edit, Cancel restores all three globals; and after the predefined set shrinks, the list rebuilds without an out-of-range index.